Across the plugin, local variables carry one-letter names such as N, S, P, F, K and C, which makes the code hard to read and review. In the name-entry dialog's OK handler, the trimmed input should get a descriptive name. The dialog's behaviour must not change.

In GetName, OK_Click trims NameBox.Text into a local called N. It then rejects an empty value, rejects a value already in Taken with a message that quotes it, and otherwise stores it in SName and sets DialogResult to OK. The logic is fine. The single letter just says nothing about what the value is, and it matches the terse style being cleaned up in other modules such as AutoSweeperClass, MouseMenuMod and UDP.

I'll rename N to NewName at its declaration and at all four places it is used. Nothing else changes: the empty check, the Taken.Contains lookup, the message strings and the assignment to SName stay exactly as they are. The variable is local, so no other code is affected. A test only needs to confirm three things. Empty or whitespace input still shows the "不能为空" prompt. A taken name still shows the prompt that includes the trimmed name. A valid name still sets SName to the trimmed text and closes the dialog with OK.